Several source files under the Lanlavik.PV Core namespaces still carry using directives for namespaces they no longer reference, such as Settings.Activities, Product, Stocks, MonitoringMode, Traceability and Planning2 in the fertilizing code. The clutter hides real dependencies, triggers IDE warnings and makes it harder to see which modules really depend on which. These directives should be cleaned out so that each file imports only what it uses, with no change in behaviour.

In the file I'm starting with, in the Lanlavik.PV.Core.Fertilizing namespace, the import list has piled up over time. It includes Lanlavik.ServiceModel.Core, Common.Product, Common.Stocks, Common.List.Variety, Core.DcitExtraction, Core.Communication.Client, the BellatroFerti, AgaiImport, MonitoringMode, Common and Farmstar.Objective fertilizing namespaces, Traceability, Supply.Request, Planning2 and Core.List.Parcels. None of these appears to be needed by the code in the file. They are probably leftovers from features that were moved or refactored. The same pattern shows up across many sibling files in Fertilizing, Mobility and Supply.

I'll drop the unused directives and leave the rest alone. Namespaces that are still used stay, including the static import of FertiPlot. I won't reorder or regroup the imports, which keeps the change easy to review. The main risk is extension methods: a using can look unused and still bring an extension method into scope. So I'll rely on the compiler and the IDE's unused-import analysis rather than on reading names. The same goes for aliases like IProgicielProvider and SupplyCommonEntity in the other files, which I'll keep. Referenced assemblies are a separate question. If dropping these imports leaves a project reference unused, that still needs a look, but I won't change project references here.

The only real test is that the whole solution still builds with no new errors or warnings and that the existing test suite passes unchanged. No behaviour changes, so no new tests are needed. A quick check for ambiguous-reference errors is still worth doing, because removing an import can shift which type a short name resolves to.